ProgressionManager has a few names that make it harder to read than it should be. The public method that returns the stored debug offset is named as if it returned the PlayerPrefs key, when it actually returns the offset value. In the XP total calculation and the first-day mission selection, the local counters are called `i` and `i2`, which tells a reader nothing about what they hold. Please rename these so each name says what it is. Behaviour must not change.

The public `DebugOffsetKey()` returns `PlayerPrefs.GetInt(debugOffsetKey, 0)`. That is the offset value read through the key, not the key, so the name misleads anyone calling it. I'll rename it `DebugOffset()`. It is public, so every caller elsewhere in the project still needs checking and updating. A search for the old name should cover it, but reflection or string-based lookups would not show up in that search, so those are worth a look too.

In `GetXpToLevel`, `i` adds up `Data.PlayerLevels[levelIndex].XP` across the loop, and the method returns it. It is a running total, not an index, so `totalXp` fits. In the first-day mission builder, `i2` sits beside the real loop index `i`. That is confusing, because `i2` is the number of first-day missions copied into `firstMissions` so far. It is also the next write position, the stop check against `MissionsPerDay`, and the shortfall check that logs "Not enough first day missions !". I'll call it `firstMissionCount` and leave the loop index `i` as it is, since it really is an index.

These are pure renames. Every comparison, the `int.MaxValue` early return and the `break` conditions stay exactly as they are. Existing tests on the XP total for a few levels, and on first-day selection when there are fewer than `MissionsPerDay` flagged missions, should pass unchanged. The main thing to confirm is that the project still compiles with no stale references to the old method name.